When the first-level account for a depot is "kol", the generated accounting entries point at the wrong account. The key is taken from whatever lookup ran before and is stored in the moeen slot, so the kol reference stays unset and moeen gets a wrong value. The same fault sits in three places in this file. All three should resolve and store the correct kol account for the current fiscal period, so documents post to the right ledger.

In each of the three places, the `firsTafsili == "kol"` branch reads `dtbtafsili.Rows[0]["pk"]` and assigns it to `firsmoeenMK`. It never queries the kol table. So `dtbtafsili` holds whatever an earlier branch or statement last loaded, which is probably a different table's row, or it may even be empty, which would throw. The value also lands in the moeen variable, so `firskolMK` is never set on this path. That looks like a copy-paste slip from the neighbouring moeen branch.

The fix is to make this branch match the shape the surrounding code suggests. It selects `pk,code,name` from `kol`, filtered by the depot's `code` and `name` from `tblDepo.Rows[0]` and by `fpCode`, using `ParamSql.Select` with parameters. The result goes into `firskolMK`. I'm reusing `dtbtafsili` instead of adding a new table, to stay consistent with the other branches. The fiscal-period filter matters because the same code can exist in several periods. If no kol row matches, `Rows[0]` will still throw. I'm leaving that behaviour as it is, the same as the other branches, but it's worth checking how callers handle it. All three copies need the identical fix. A test should use a depot whose top-level type is kol and assert that `firskolMK` equals that kol's pk for the given `fpCode`, and that `firsmoeenMK` is not changed by this branch.